RecordGridPanel2's event handlers and one field have names that no longer match the controls they belong to. The prev button runs a handler called buttonFG_Click, and the next button runs buttonEntry_Click. The grid's column-width and context-menu delete handlers carry "FG" names, and the navigation button held from AppData is stored in a field named as if it were a renew "Enter" button. This makes the panel hard to read and easy to miswire during edits. The names should match the controls they serve, and the panel's behaviour must not change.

Right now the designer code in RecordGridPanel2 wires several controls to handlers whose names describe something else. gridDataRenew.ColumnWidthChanged goes to gridFG_ColumnWidthChanged. gridDataRenewContextMenuDelete.Click goes to cMenuGridFGDelete_Click. buttonDataRenewPrev.Click goes to buttonFG_Click, which just calls LoadRecords(fileMode). buttonDataRenewNext.Click goes to buttonEntry_Click, which starts by checking gridDataRenew.RowCount. The constructor also copies AppData.CurrentNavButton into a field called buttonDataRenewEnter, and ActivatePanel calls PerformClick on that field after moving the panel to child index 0.

The misleading names are the whole problem. The "FG" names are probably left over from a related grid panel that shares these handler bodies. Someone reading buttonFG_Click would not guess it is the prev button's refresh. The field name buttonDataRenewEnter suggests a control this panel owns, but it is really a shared navigation button supplied by AppData and is never set up in InitializeComponent. That matters when someone reasons about Dispose or layout. Handlers named after another panel are also easy to wire to the wrong control when code is copied between panels.

I'll follow the naming the file already uses for its controls, control name plus underscore plus event. That gives gridDataRenew_ColumnWidthChanged, buttonDataRenewPrev_Click and buttonDataRenewNext_Click. The context-menu handler becomes cMenuGridRenewDelete_Click, which keeps the existing cMenuGrid prefix. For the field I'll use navButton, because what matters is that it is the current navigation button, not which panel it resembles. Another option was to attach lambdas in the designer section and drop the named methods. I won't, because the Windows Forms designer expects named handler methods, and lambdas would make the change bigger than a rename.

The handler bodies stay exactly as they are. Only method names, the field name and the delegate targets in InitializeComponent change. All handlers are private and the field is private, so nothing outside the class can bind to the old names by the compiler's rules. Something that looks handlers up by name through reflection or a resource file would still be affected, so I should search the project for the old identifiers before finishing. Each rename has to land at both places where it appears: the method and the delegate construction that refers to it. The field has three: the declaration, the assignment in the constructor and the use in ActivatePanel. Any one I miss is a compile error rather than a silent break.

One edge case is worth keeping in mind. The context-menu handler fills checkTable and checkColumn and does more work further down. I'm only renaming it, so whatever it deletes and how it queries stays the same. Likewise, navButton still comes from AppData.CurrentNavButton at construction time. If that value were null, ActivatePanel would fail just as it does today. I'm not changing that behaviour here.

For tests, what needs pinning down is that behaviour is unchanged. Clicking the prev button should reload records for the current fileMode. Clicking next with an empty grid should take the same early branch as before. Changing a column width should still be ignored while AppData.IsLoadingLayout() is true. The delete menu item should still run the delete path. ActivatePanel should bring the panel to the front and click the shared navigation button. A build plus a quick manual pass over these interactions should be enough, since the compiler already catches any stale reference.